Comparing two fuzzy variables by their sets is lopsided today. A set that only the other variable defines is ignored, so A can equal B while B does not equal A, and an empty variable equals anything. Equality should be symmetric, so that variables differing by any defined set compare unequal.

Right now `EqualsSets` walks only this variable's own items. It probably looks each defined set up by name in `FuzzyVariable` and returns false on a miss or a mismatch through the `ICloneable` `Equals`. Nothing checks in the other direction. If a clone gains an extra set, the original still reports equal while the clone does not, and an empty collection always reports true. Comparing `Count` would be the obvious shortcut, but it is wrong here because undefined sets must not count. So I will add a second pass over `FuzzyVariable`. For each of its defined sets it requires that `ContainsFuzzySet` finds a set of that name here and that this set is also `Defined`. The values do not need comparing again, because the first pass already compared every pair this variable defines.

This only works if `Defined` tells the truth. `SetDefined` currently ignores its argument and always sets the flag to true, so that needs a look as well. The test should clone a variable and assert it equals the clone. It should then add "slow" to the copy and assert inequality in both directions.